Some methods on the connection classes have names that say the wrong thing. The method that hands back a connection's parsed OpenVPN configuration is named as if it builds a new context on every call. It builds nothing; it returns the config object the connection already holds. Another method is named as if it checks that the config is valid, but it only reports the config's start-on-open setting. People reading the DNS, routing, proxy and adapter code are misled by these names. I want both methods named for what they actually return, with no change in behaviour.

Today `ConnectionMonitor` declares `public virtual AdapterNode CreateContext()`, and it returns null. `OpenVpnConnection` overrides it to return its `config` field. Call sites across the codebase use it: the proxy setup, `ProbeConnections(CreateContext().GetRemotes())`, the IPv6 check in `OnConnect`, the DNS-domain blocks, the tun/IPv6 error recovery path, `TapCreator`, `ProfileNode` when removing the adapter, and the redirect-gateway check in `UpdateChecker`. Nothing is constructed at any of them. Separately, `IsConfigValid()` simply returns `config.GetStartOnOpen()`. It performs no validation.

The names are the problem, not the behaviour. Because of "CreateContext", a reader assumes that a pattern like `CreateContext().GetDnsDomains().Count > 0` followed by `domains.AddRange(CreateContext().GetDnsDomains())` builds two objects, or reads from disk twice. The misreading has already reached a comment in `TapCreator`, which says "A fresh context is read here rather than reusing the one above". In fact that code just asks the connection for its stored config again. `IsConfigValid` is worse, because a caller could reasonably gate a connection attempt on it, believing it guards against a broken profile.

I'll rename the accessor to `GetConfig` and `IsConfigValid` to `GetStartOnOpen`, matching the `AdapterNode` method it forwards to. I considered two alternatives. One is caching the result in locals at the call sites. That would reduce the repeated calls, but it leaves the misleading name in place and touches logic for no gain. The other is keeping the old names as forwarding aliases, which would leave two names for one thing and let the confusing one linger. A straight rename keeps every call returning exactly what it returns now.

The base and the override have to be renamed together. An `override` with no matching virtual will not compile, so a stray name left on either the base or the override would be caught by the build rather than silently stop dispatching to `OpenVpnConnection`. Any other subclass of `ConnectionMonitor` that overrides the accessor needs the same rename, and every caller of `IsConfigValid` needs a look and an update. I also want to fix the comments that name the old method. The one in `ConnectionMonitor` says the proto lookup throws when the base returns null and the catch then leaves both flags false. That stays true after the rename, because the base still returns null. The `TapCreator` comment should say the config is fetched again rather than describing a "fresh context".

On edge cases, the null-returning base implementation is unchanged. Anything that relied on that throw-and-catch keeps working. In `TapCreator`, the second lookup still goes through `CMainForm.Connections[_tunnel_key]`, so if that entry differs from the one fetched earlier, it is still read from the dictionary as before. The `dev-node` checks still call the accessor several times in one expression, and since it returns the same field each time, that remains harmless.

For tests, the main point to pin down is that nothing changes. For an `OpenVpnConnection`, `GetConfig()` should return the same instance on repeated calls. `GetStartOnOpen()` should mirror the config's start-on-open value for both true and false. A plain `ConnectionMonitor` should still return null from `GetConfig()`, and its proto lookup should still end with both flags false. A build of the whole solution, with no leftover references to the old names, is the real guard.